A docked dock pane can only show its caption on its tab when it sits with other panes. The caption names the pane itself, so a pane cannot give a shorter or separate tab label. Dock panes need a bindable tab text property, distinct from the caption, that views can bind to and that updates when it changes.

Today DockPane is a single abstract class that derives from ViewModelBase and implements IFrameworkWindow and the drag-drop IDropTarget. It has no notion of tab text separate from the caption. I want to add a TabText property backed by a field and set through SetProperty, so bindings on the tab see changes. Rather than growing this already large class declaration, I'll make DockPane partial and put the new state in its own partial file. That keeps the member beside its doc comment and leaves the drag-drop and window members where they are. The only edit here is the partial modifier, and nothing else about the base type or the interfaces changes.

Edge case: panes that never set TabText get null. What the tab shows then depends on the tab template or binding, which still needs a look. The frame's tab template probably has to bind to TabText. A test should check that setting TabText raises PropertyChanged and that the getter returns the value that was set.